Several places in the widget code build jQuery UI buttons and accordions through redundant casts. Examples are wrapping Button() results back into jQueryObject, or double-casting through object to reach AccordionObject or PositionObject. Related files have the same clutter: `var self = this` captures, needless int casts, an unused variable, and a non-short-circuit `|` in a null check. These hide intent and make the code harder to read. The cleanup should leave behaviour the same.

In the session panel, the quit and skip buttons are built with FromHtml, Plugin<ButtonObject>().Button(), and then a cast of the whole expression back to jQueryObject so AppendTo and On can chain. That cast probably isn't needed: Button() can likely be chained straight into AppendTo, and the popup button file uses the same direct chain. I still want to check that Button() really returns something with AppendTo and On. The accordion setup casts list through object before AccordionObject, and I expect a direct cast to AccordionObject to compile. Button labels, the skip title, the click.tue namespace and the Quit and Next handlers all stay the same.

The same tidy-up goes across sibling files. Lambdas in the grid editor can use members directly instead of capturing self. The Dictionary call takes key and value directly. The Math.Max and width results drop their int casts. DoOnMyGrid no longer keeps an unused variable. The CloudItems null test gets `||`, because with `|` a null list would still be asked for its Count. I should confirm the arithmetic still gives the same types at the ScrollToPosAw and width call sites. A test should show the quit and skip buttons still append and fire their handlers, the accordion opens at the saved step, and the grid getter returns null for a null or empty item list.